Dragging in the interactive input library only works against the first object a drag ever touched. The drag collider is captured on the first drag and never replaced for the life of the component. Later drags that start on a different object still act on, or are filtered by, that stale first object. Ignore-list checks can then give the wrong answer, and interactions go to the wrong target. Each drag should resolve its collider from what the pointer is hitting when that drag starts.

Today each drag-start handler in this class sets m_objcurrentDragCollider from eventData.pointerCurrentRaycast.gameObject, but only when the field is still null. Since nothing I can see resets it, the first drag's hit object sticks for the whole component lifetime. The comment even says later drags reuse the first hit object. That is the bug. The ignore check (GetIgnoreObjectCount / GetIgnoreObject) then tests the old object rather than what was just hit, so a drag on an ignored object can go through, and a drag on a valid object can be rejected.

One option is to null the field when a drag ends. That would need every end/cancel path to be right, and if one were missed the stale value would come back. It is simpler and more robust to assign unconditionally at each drag start. That assignment happens in four handlers here. The sibling class with currentDragCollider has the same guard, so it gets the same fix. I also want to update the comment so it no longer describes the reuse behaviour.

Edge cases: the raycast may hit nothing, so the field becomes null for that drag. I should check that GetIgnoreObject and the code further down handle a null collider; I expect them to, but it still needs a look. The existing early return that leaves m_BeginDrag untouched is a separate matter and stays as is. A test should run two drags in a row on different objects, with only the second on the ignore list. It should assert that the second drag is ignored and the first is not, and that each drag reports its own collider.